In the repository tree, each node's label is built from its stereotype and its text. The text is HTML-encoded, but the stereotype is inserted as raw markup. A stereotype that contains characters such as "<", ">" or "&" is therefore interpreted as HTML instead of being shown literally, so the label renders wrongly or disturbs the surrounding tree markup. Stereotypes should appear exactly as they are stored, just as node text already does. The "<<stereotype>>" prefix should keep its current look, and nodes without a stereotype should be unaffected.

When a tree request completes with status 200, the `.done` callback maps each item for jsTree. It sets `id` from `guid`, builds `text`, resolves `icon`, and sets `children` from whether `nodes` is null. For `text`, a null `stereotype` gives an empty prefix. Otherwise the callback writes the literal entities `&lt;&lt;` and `&gt;&gt;` around the stereotype and then appends `htmlEncode(data[index].text)`. The stereotype itself goes into that HTML string unescaped. So the text is escaped and the stereotype is not, and any markup-significant character in a stereotype ends up in the label as markup.

The fix is to pass the stereotype through the same `htmlEncode` helper the text already uses. Reusing that helper keeps both parts of the label escaped the same way. I don't want to escape the whole assembled string. That would turn the deliberate `&lt;&lt;` entities into `&amp;lt;` and show the wrong characters. Switching jsTree to plain-text rendering would be a larger change and could affect other places that rely on `text` being HTML. The null check stays in front, so a null stereotype still yields an empty prefix and `htmlEncode` is never called on null. I'm not sure how the helper treats an empty string, but empty input should most likely still produce an empty prefix body, so it should be fine.

The comment above the mapping says only the text is encoded, so it needs updating to say both the text and the stereotype are encoded, with the stereotype placed first inside escaped angle brackets. A test should load a node whose stereotype contains "<", ">" and "&" and check that the label shows those characters literally inside "<<...>>". It should also check that a node with a null stereotype shows only its encoded text.